Notification, send and receive times are stored as seconds since 1970/1/1 and turned into hours and minutes for display. The epoch is passed to DateAdd as the string "1970/1/1", so the result depends on how the machine's culture parses dates. On some regional settings the printed times may come out wrong or fail. The times should display the same on every locale.

Each conversion in this form, for 通知時刻, the send time and 受信時刻, calls DateAdd(DateInterval.Second, i, "1970/1/1"). It then takes Hour and Minute from the result and zero-pads them, so 7 becomes "07". The third argument is a String, so VB converts it to a Date at run time using the current culture. "1970/1/1" in year/month/day order probably parses fine on a Japanese system. Under other culture settings it may be read differently or throw, and every printed time then depends on where the program runs. The fix is to give the epoch as a Date literal, #1/1/1970#. VB date literals are always month/day/year and are fixed at compile time, with no culture lookup. Building a DateTime object or parsing with the invariant culture would also work, but the literal is the smallest change that keeps each call the same shape.

The other behaviour stays as it is. There is still no time-zone conversion, and a stored value of 0 still leaves the send and receive columns as eight blanks. The same string epoch appears elsewhere in Form6, in the end-time display and the phone and mail time cells, so those calls get the same literal. A test should pin 3600 to "01時00分" and 86400 to "1970/01/02 00:00:00" while running under a non-Japanese culture.